Every test in ServiceProgramTests creates its own temporary folder and re-points the process-wide MONO_REGISTRY_PATH at it. Tests can then disagree about which registry folder is in effect. The tests should share one sandbox folder and one registry location for the whole run.

Right now `root` is an instance field with a fresh GUID, and the constructor creates that folder and sets MONO_REGISTRY_PATH under it. xUnit builds a new instance for every test, so each test moves an environment variable that belongs to the whole process. If Mono's registry probably fixes its storage path the first time it is used, later tests end up with a different `root` from the registry that actually holds their data. Even where it doesn't, the setup is repeated and scattered for no benefit.

I'll make `root` static and turn the constructor into a static constructor, so the folder and the variable are set once per process. `program` can stay an instance field, because it doesn't depend on `root`. The static constructor can't touch instance members, so I still need to check that the rest of its body only uses static state. I also need to check for any per-test cleanup that deletes `root`, since that would now remove the shared folder. A good test runs two tests in sequence and confirms that both see the same registry location and the data written there.